The newer report screens, the attribute appraisal unrestricted report and the variable appraisal unrestricted and two-stage unrestricted reports, each carry their own copy of the Home, Back and View Text commands and the navigation plumbing. The copies have already started to drift. One reads the text file path from the report, another from its own property, and they expose TextFileOutput differently. I want every one of these screens to behave the same way: Home goes to the home page, Back returns to the input screen with its fields kept, and View Text opens the written text report when it exists.

In the attribute unrestricted report view model, the class derives from BindableBase and INavigationAware. It builds GoHomeCommand, GoBackCommand and ViewTextCommand in its constructor. Back navigates to "AttributeAppraisals.UnrestrictedView" with a SourceViewName of "AttributeAppraisals.UnrestrictedReportView", and View Text opens Report.TextFileOutputPath if the file exists. TextFileOutput is a read-only property that passes through to Report. The variable-appraisal unrestricted view model does the same work with its own fields and settable TextFileOutput and TextFileOutputPath properties. The two-stage one repeats the attribute pattern. Three copies of similar navigation code sit in these files, and they do not all read the path from the same place.

I'm moving that shared behaviour into an abstract ReportViewModel base, derived from BindableBase and INavigationAware. It takes the region manager, the input view name and the report view name. It owns the three commands, the Back navigation that passes SourceViewName, and the TextFileOutput and TextFileOutputPath properties. View Text then opens TextFileOutputPath rather than reaching into a concrete Report type, which the base cannot know. I could make the base generic over the report data type, but the report types differ and share no interface. Two plain properties that each subclass sets in OnNavigatedTo are simpler and match what the variable-appraisal view model already does.

For this view model, the constructor becomes a call to the base with "AttributeAppraisals.UnrestrictedView" and "AttributeAppraisals.UnrestrictedReportView", the same names the current Back command uses. OnNavigatedTo becomes an override, and once it has cast the ReportData parameter it copies Report.TextFileOutput and Report.TextFileOutputPath into the base properties. The local TextFileOutput pass-through goes, because the base now supplies it. The System.IO, Windows.Input, Prism.Commands and Prism.Mvvm usings become unnecessary. The variable-appraisal view model keeps its protected three-argument constructor, which probably lets derived reports supply their own view names, and forwards it to the base. The two-stage view model gets the same treatment as this one.

There is one behavioural edge. When no ReportData parameter arrives, TextFileOutputPath stays unset, so View Text does nothing instead of reading a default Report's path. The base's open helper needs to treat a missing file as a no-op, as File.Exists handled it before. The XAML bindings to TextFileOutput keep working, because the property name is unchanged. It now raises change notification through SetProperty where it used to be a getter. It's still worth a look at whether any view binds in a way that expected the old getter. Other report view models in the project may also want to move onto the base later. I'll check which ones actually fit the same Home, Back and View Text shape before touching them.

A test should navigate to each report with a ReportData parameter and check that TextFileOutput and TextFileOutputPath mirror the report's values. Executing GoBackCommand should request "PrimaryPageRegion" with the right input view and a SourceViewName equal to the report view name. GoHomeCommand should target "HomePageView". ViewTextCommand with a nonexistent path should not throw.